Callers can't pass the product's icon straight to the warning, information and question message-box helpers. They have to set the shared product icon on their own first and then show the box. I want icon-first overloads of these helpers so that a single call both stores the icon and shows the box.

The message-box helper class already has a static ProductIcon and several overloads of ShowWarning, ShowInformation and ShowQuestion. These forward to a private show method with the matching MessageBoxIcon, but none of them accepts an icon. So a caller that wants the product's icon on the box has to assign ProductIcon on a separate line before every call. I'll add thin overloads that take a System.Drawing.Icon first, assign ProductIcon, and then delegate to the existing overload without it. Delegating keeps a single code path for building and showing the box.

Putting the icon first, and after the owner for the owner variant, avoids clashing with the existing string-first signatures. Assigning ProductIcon changes shared static state, so the icon persists for later calls, and passing null resets it. That is probably acceptable, but it needs a doc comment. A test should check that after a call ProductIcon holds the passed icon and that the result matches the non-icon overload.